Creating IPageAnalysisParams wrappers from more than one thread at the same time can corrupt or half-build the shared managed vtable, so objects may end up pointing at an incomplete table. Separately, the copy constructor leaks native memory and leaves a stale map entry when it is given null. Both paths should be reliable.

Today the copy constructor allocates native memory with Marshal.AllocHGlobal, sets __ownsNativeInstance and registers the object in NativeToManagedMap before it checks whether _0 is null. A null argument therefore throws only after those side effects, leaving an allocation nobody frees and a map entry for a half-built object. I'll do the null check first, so the throw happens before anything is allocated or registered.

The bigger problem is in SetupVTables. The static _Thunks array and __ManagedVTables are filled lazily under an unguarded `_Thunks == null` check. Two threads can both see null and build the table at the same time, or one can read `__ManagedVTables[0]` and write it into `*(void**) __Instance` while another is still filling it. I'll add a static lock object and wrap everything from the `_Thunks == null` check through the assignment of the instance's vtable pointer in a single lock. I'm not using double-checked locking, because both publishing the static array and filling its entries would need memory-ordering care, and construction is not a hot path. The destructorOnly early return stays outside the lock. A test should construct many instances concurrently and check that each one's vtable pointer equals the fully built shared table, and that passing null throws ArgumentNullException without growing NativeToManagedMap.